A command whose first word is the very first entry in the allowed command list is always treated as invalid. Since the list begins with ";CMD;", commands starting with CMD get rejected. Every listed command should be accepted, including the first one.

The validation takes the first space-separated word of itemCmd, wraps it in semicolons, and searches for it in the upper-cased cmdList. It counts as a match only when IndexOf returns a value greater than 0. The old comment claims a match can never be at index 0. That is wrong: the list starts with ";CMD;", so searching for ";CMD;" returns exactly 0. The check then treats the first entry as missing, and isValid stays false for it.

IndexOf returns -1 when nothing is found, so the correct test is ">= 0". Reordering the list or adding a dummy leading entry would only hide the off-by-one. I'll also rewrite the comment so it no longer states the false premise. Only the list is upper-cased here, and it is worth checking whether cmdOnlyFirstPart is normalised elsewhere. A test should cover a command starting with CMD, a later entry, and an unlisted word that stays rejected.